Several provider-page tests check view-model properties instead of what the user actually sees. They read the provider name, the sub-page title, error messages and whether "more featured productions" is available straight off the view models. A broken binding in the XAML would therefore go unnoticed. The tests should check the rendered page instead: the pivot titles, the visibility of the "more" link, the error text blocks, and the featured provider link's target address. That way regressions in the page markup, and not only in view-model logic, make the tests fail.

Right now the provider-page tests mix two levels. Lists are checked through the UI with Element<ListBox>(page, "ProviderProductionsList") and Items<...>, but several facts are read off the view model: model.MoreFeaturedProductionsItemsAvailable, model.ProviderProductionsErrorMessage, model.ProviderSeriesByAlphabetErrorMessage, the ProviderFeaturedViewModel's ProviderName, and ProviderSubViewModel.Title. Those checks prove the view model computed the right value. They don't prove the page shows it. If a Pivot's Title binding or a link's Visibility binding broke, every one of these asserts would still pass.

So I want to move each of those assertions onto the named element that presents the value. For the provider page the title is the Pivot "ProviderPivotControl", and I expect "NORTHWIND TV". That also shows the upper-casing happens in what the user sees, not just in some property. The "more" availability turns into Visibility.Visible or Visibility.Collapsed on the UIElement "MoreProviderFeaturedProductionsLink". The link is already looked up by that name as a HyperlinkButton in the featured-navigation test, so the name is reliable. In the no-content test the two error messages become the Text of the TextBlocks "ProviderProductionsListErrorText" and "ProviderAllSeriesErrorText". The featured page's provider name becomes the Title of "ProviderFeaturedProductionsPivotControl". The sub-page titles "DRAMA" and "NORTHWIND KIDS" become the Title of "ProductionsPivotControl". I still need to confirm each of these x:Name values in the XAML before relying on them.

I'm not dropping the view models completely. Where a test waits for loading, I keep the model-based WaitFor, because polling the model is the cleanest signal that the async load has finished. Examples are host.WaitFor on model.FeaturedProduction and model.ProviderSeriesByAlphabetErrorMessage, and on AllSeriesItems and ProductionsItems for the sub-page. The featured page already waits on list.Items.Count, which makes its ProviderFeaturedViewModel local unused, so I remove it. Assert.Null(model.FeaturedProduction) also stays, since an absent featured production has no single clean element to check.

There is a timing subtlety. Bindings in Silverlight and phone apps update on the dispatcher, so a property can be set before the bound element reflects it. Once WaitFor returns on the model, the element might lag by a dispatch. I'm relying on the harness's WaitFor or Element helpers to pump the UI thread, which the existing list assertions already seem to depend on. If one of the new checks proves flaky, I'll wait on the element itself.

In the tap test I also want to pin down the HyperlinkButton "FeatureProviderLink". Its NavigateUri should equal the same root URL plus "/web/prov-northwind.html" that tapping "FeaturedProviderImage" hands to WebBrowserTask. This makes sure the visible link and the image tap go to the same place.

Nothing else in the file needs to change. Apart from the FeaturedProduction checks, the other asserts already work on UI elements, including the series grouping on "AllSeriesList" and the channel filtering. No production code changes either: the tests simply rely on the elements already being named and bound.